The GIANT boss, MURKY, has no single place on its own scope class that builds the fight onto the foe it is handed. Once the bullet scripts are loaded, the registered GIANT should be able to pass its foe over and get the whole encounter ready: the head weak point, both hands, the room's "lefty" and "righty" ropes, the body parts, the pattern table, and the update, render and phase hooks. The fight, including its death hand-off to the PREMURKY cut-in, should then run as before. THE HANDLER, the finale MURKY and HOT DOG are getting the same setup step.

The MURKY scope class already holds the fight's state: the foe reference E, the player, the hands, the head entity, the ropes, the weak-point list, and pose values such as facelook, la and ra. Its helpers are cdg for the pattern table, cdh and cdi for the hands and head, cdj and cdk for phases, and cdl for bullet behaviour. What it lacks is one entry point that takes the foe from the registered GIANT and sets all of this up. Without it, the registration code has to know the class's internals. The sibling bosses (THE HANDLER, the finale MURKY, HOT DOG) are getting the same kind of method, so I am giving MURKY one with the same shape.

The method sets the foe itself to a layer of -2, makes it interruptable and a hazard, and gives it a mask the size of the level. It sets HP, MAXHP and OLDHP to 6. It fetches the charge-circle image from fx1 and the parts from the giantmurky texture, and builds the face from the plane model with the murkyface texture. It looks up the ropes by the names "lefty" and "righty" using an `as Rope` cast, so a room without them leaves those fields null. That probably needs a look wherever the ropes are used. The head is a separate ScriptFoe with a circle of radius 32 (weaksize), placed through cdi(150, 0, w). I assign its damage script after cdi runs, so whatever cdi sets cannot override it. The script passes damage to E only while E.HP > 0, which stops hits from driving HP further negative after death. The two hands are circles of radius 24, set up through cdh with index 0 and 1, and they are added to the world along with the head.

I could instead leave the setup inline at the registration site, which is what the code currently forces. I am not doing that because the other three bosses are moving their setup onto their scope objects. Matching them keeps the registration side uniform: load the scripts, then hand over the foe. It also keeps field names such as populate, se and actions next to the methods that use them.

The phase hook is the delicate part. When HP reaches 0 and the bonus round is either spent or not allowed, the hook switches state to "dying" and calls cdj once. The state guard turns away repeat calls. Every other phase change goes to cdk, including HP 0 while a bonus round is still pending. Bullet.FuncProxy[0] is a shared static slot, and I set it to cdl here. If another boss writes the same slot, the value from the last setup wins, so that sharing probably needs checking.

A test should check the following after setup. The three HP values are 6. The head and both hands are in the world. Damage dealt to the head lowers E.HP, and none is applied once E.HP is already 0 or below. With HP at 0 and no bonus pending, the phase hook enters "dying" and calls cdj exactly once, even when fired twice. With a bonus still pending, it calls cdk instead. The registered GIANT still needs to be changed to call this method after loading its bullet scripts.